When a script returns a string through ExecuteScriptAsync, the workspace callback gets a wrongly unescaped value. Only escaped double quotes are restored, so backslashes, newlines and unicode escapes stay raw. JSON objects returned as strings then fail to parse, and the callback gets the wrong data. The string should be decoded fully and correctly.

ExecuteScriptAsync hands back its result as JSON text, so a string result arrives wrapped in quotes with JSON escaping. Right now, when result starts and ends with a quote, I strip the outer characters and replace \" with ". That handles quotes and nothing else. An escaped backslash stays doubled, \n stays two characters, and \u sequences are left as is. A string holding a JSON object with nested escapes, such as a value containing a backslash or an escaped quote inside a string value, comes out wrong and either fails to parse or parses into different content.

I could keep adding Replace calls, but that gets order-sensitive, and \\\" is exactly the case that breaks naive chaining. A real JSON decoder already knows the rules, so I'll deserialize result as a string with JsonSerializer. JsonSerializer is probably already imported, given the parsing that follows, but that needs a check. The guard stays as it is. One edge case is the bare two-character result of just two quotes, which should become an empty string. Another is a value that starts and ends with a quote but isn't valid JSON. It would throw inside the existing try and fall to its catch, and I still need to confirm that path behaves acceptably. Tests should cover a returned string containing escaped backslashes, newlines and nested escaped quotes, and check that the callback gets the same dictionary as when the object is returned directly.